In the view-model code that builds nodes from a representation type, the local that holds the ITemplateResolver is named "template", and a second alias "node2" points at the same object as "ret". This makes the code harder to read. I want clearer names with no change in behaviour.

Two methods build a visual node the same way. They create an instance of node.RepresentationType, cast it to ITemplateResolver, and assign ret.Template from Resolve on the diff status string. The cast result is held in a variable called "template". Two lines later, ret.Template gets the resolved template, so a reader sees two different things named "template" side by side. In the first method, "node2" is only a copy of "ret" and exists just to be passed to ApplyCustomProperties, so it adds nothing. I am renaming the resolver variable to "templateResolver" in both methods and passing "ret" straight to ApplyCustomProperties.

This is a pure rename, and the control flow stays the same. The "ret != null" check after ret has already been dereferenced is odd, but I am keeping it as it is. The existing catch handling and return paths are unchanged too. No new test is needed. Any existing tests of template resolution and custom-property application should still pass unchanged.